The animation tree grid control can throw a NullReferenceException when one column's tree loads or scrolls before the other column's tree has loaded and has a ScrollViewer. The control should handle a column whose ScrollViewer is not yet available, so that loading and synchronised scrolling never crash the editor.

When the content tree loads, OnTreeLoaded hands back _contentScrollViewer as an out value, and the handler then calls FindVisualChild on it to find PART_HorizontalScrollBar. If the tree's template has not produced a ScrollViewer yet, that out value is probably null and the call throws. In the same way, UpdateScrollViewerOffsets mirrors the vertical offset from one column onto the other column's ScrollViewer. That ScrollViewer stays null until its tree has loaded, so an early scroll event throws as well.

The load handler already returns early when the scroll bar is null. A null-conditional on the lookup feeds straight into that existing check, so no new branching is needed. For the offset sync, skipping the call is correct: when the other tree loads later, its content starts at its own offset. I'll add a comment explaining why the target can be null. A UI test should scroll one column while the other has not loaded and confirm that nothing throws.